The Android notification service in the FitMate app is harder to read than it needs to be. The alias for the generated Droid resource class is misspelled, so every reference to sounds and the notification icon carries a typo. In the method that schedules the "come back" workout reminder, a local variable has the same name as a class field that holds the current notification, which makes it easy to confuse the two. I want these names tidied up so the code reads clearly and future edits don't touch the wrong object. Behaviour must stay exactly the same.

The service imports the generated Droid resource class under the alias AndroidResourc, with the trailing "e" missing. Every sound and icon lookup goes through that alias: the set, rest, complete and ready MediaPlayer instances, the UpdateNotification calls, and each SetSmallIcon call for the running, idle and paused notifications. It compiles and works, but the typo spreads to every call site and looks like a mistake whenever someone reads it. I am renaming the alias to AndroidResource and updating every use. Each reference goes to the same Raw and Drawable members as before (Set, Rest, Complete, Ready, ic_notification), so the resource IDs don't change.

The more useful fix is in the reminder method. The class has a notificationObject field that the ongoing, idle and paused notification builders assign to. In the reminder method, a local declared with var notificationObject hides that field for the rest of the method. Then SetChannelId, the pre-Oreo SetDefaults call and Build() all act on the local. That is what it should do, since the reminder is built, handed to NotifBroadcastReceiver through an intent, and scheduled, and it must not replace the live workout notification stored in the field. But a reader who knows about the field could easily think the reminder overwrites it. Someone could also later drop the var and silently start clobbering the field.

I considered two ways to remove the ambiguity. One is to refer to the field as this.notificationObject everywhere. The other is to give the local a different name. Renaming the local is the smaller and clearer change. It touches one method, it says what the object is (a Notification.Builder for the reminder), and it doesn't change how the field is used elsewhere. So the local becomes reminderBuilder, and its uses in the SDK-version branch and the Build() call follow. The built notification is still called notification, and the intent setup after it, with COME_BACK_NOTIF_ID, stays as it is.

Edge cases are limited because this is only renaming. I need to be sure no reference to the old local name is left in the reminder method. A leftover one would now compile against the field and quietly change behaviour, so I will check the whole method, not just the obvious lines. Both branches of the version check, CHANNEL_ID_COME_BACK on O and later and the #pragma-wrapped SetDefaults before it, must keep using the builder. For the alias, the compiler will catch any missed spot, since the old name won't resolve.

Alongside this, the Android service wrapper's OnStartCommand and OnDestroy are being changed to call StartThread and StopThread through the result of DependencyService.Get<IBackgroundService>() without casting to ABackgroundService. That only compiles if IBackgroundService declares those two methods, so I still need to confirm the interface exposes them. Other partial-class files or services might also use the old alias name; a full build will show that.

Testing is mostly a build plus a quick manual check on a device. Starting a workout should play the ready, set and rest sounds and show the icon. Finishing should play the complete sound. The idle and paused notifications should still show. The key regression to cover is that scheduling the reminder does not replace or cancel the ongoing workout notification. After the reminder is scheduled, the notificationObject field should still hold the workout notification.